When the UI camera isn't ready at Start, the quick-items scroll area only gets its centre updated once the camera appears. Its size and rectangle keep their defaults, so the scroll region is wrong. Both should be taken from the outer sprite, as when the camera is ready.

Today, when `UICamera.currentCamera` becomes available after Start, the check sets `cameraReady` and computes `areaCenter` from this object's screen position. It does nothing else, as its comment admits, so `areaSize` and `areaRect` stay at their defaults. The existing coroutine with the unclear name `WaitOneFraine` already waits for end of frame and reads `areaSize` from `OuterSprite`'s width and height. It does not build `areaRect`, though.

I'll make that coroutine also build `areaRect`, centred on `areaCenter` with size `areaSize`. The late-camera branch will then start it right after setting `areaCenter`. This reuses the one place that already reads the sprite after a frame, instead of repeating that logic inline. Waiting a frame probably gives the sprite time to report final dimensions. Because `cameraReady` is set first, this branch should start the coroutine only once. Any other caller of the coroutine will now also get `areaRect` filled in, which seems consistent but is worth checking. A test should start with no camera, add one later, and confirm that after a frame `areaRect` matches the sprite size centred on the object's screen position.